The salvage and dismantle code is harder to read than it needs to be. Generic collection and exception types are written with their full namespaces, Unity object checks carry explicit bool casts, and the ledger uses "this." where nothing else in the file does. The same noise runs through the mod's other Harmony patch code. I want this file written in the short, ordinary style the rest of the project is moving to, so reviews focus on logic. Nothing should change in behaviour: dismantling, overflow drops, cleanup after a failure, ledger encoding and the commit rules must all work exactly as before.

This file mixes two styles. Most of it uses short names such as Exception, InvalidOperationException, StringComparer and Math. A few places still spell out the full name: TargetMethods returns System.Collections.Generic.IEnumerable and builds a System.Collections.Generic.List, the crafting Finalizer takes and returns System.Exception, SalvageLedger.Paid is a fully qualified SortedDictionary, and Commit takes a fully qualified IDictionary. The dismantle path also checks its overflow ItemDrop objects with (bool)dropped and (bool)drop. Nothing here is broken. It is only noise, and the other files are being cleaned up the same way, dropping HarmonyLib. and System.Reflection. prefixes.

The edits are simple. The collection types become their short names. The Finalizer signature becomes Exception in, Exception out. The casts go away, because ItemDrop is a Unity object and its implicit bool conversion already means "not null and not destroyed". Writing if (!dropped) and if (drop) does the same check through that same conversion, so the failed-drop throw and the destroy-on-cleanup guard act as before. In SalvageLedger.Add I drop the this. qualifier on Paid. There is no local or parameter named Paid, so it still refers to the field. The checked addition that throws on overflow stays.

I am deliberately not going further. The System.Reflection names in TargetMethods, such as MethodBase, MethodInfo and BindingFlags, stay fully qualified in this file. Shortening them would depend on a using directive I have not confirmed here, and this pass is about the generic collections and exceptions. The short collection names do need a using for System.Collections.Generic at the top of the file. I still have to check that it is there, or add it. I also need to make sure no other imported namespace defines List, IEnumerable, IDictionary, SortedDictionary or Exception, because that would make the short names ambiguous. System is clearly imported already, since the file uses Math and StringComparer unqualified.

The Finalizer is the one spot where a signature changes in form. Harmony matches finalizers by parameter name (__exception) and by type. System.Exception and Exception are the same type, so the patch binds the same way. TargetMethods keeps its return type, which Harmony reads through reflection, so patch discovery does not change either.

Because this is a no-op in behaviour, the tests should pin down existing behaviour, not anything new. The build must succeed without ambiguity errors. The Harmony patches covering every overload of the inventory removal methods must still apply, and the crafting finalizer must still clear active and pass the original exception through. In a dismantle where one overflow drop fails, the InvalidOperationException must still abort the dismantle and the earlier drops must still be destroyed. SalvageLedger.Add must still ignore empty names and amounts of zero or less, and throw on overflow. Encode must give identical text under ordinal sorting. Commit must still return a copy and leave the original ledger unchanged.